The text snapshot of the screen lists each active object's label text, sprite name and tap handlers, but a toggle's checked state never appears. Tests and tools reading the snapshot can't tell whether a checkbox or option is on or off. They need to be able to.

Screen() walks the active objects and builds a line for each one. A line gets the quoted text of every enabled UILabel with non-empty text, the bracketed name of every enabled UISprite with a sprite name, and "(tap)" for every UIEventListener whose onClick is set. An object that produces nothing is left out. A UIToggle's value is never looked at. A toggle's look probably comes from a checkmark sprite, and that sprite may be on a child or present in both states, so the snapshot can't reliably say whether the toggle is on or off.

I'll append " <on>" or " <off>" for each UIToggle on the object, using its value. I don't filter on enabled the way labels and sprites are filtered, because the state means something either way. Angle brackets keep the marker apart from label quotes, sprite brackets and "(tap)". I place it after the sprites and before the tap markers, and I update the comment to match.

This makes a toggle with no label, sprite or handler show up as its own line, which may shift existing snapshot expectations. Those need a look. A test should pin " <on>" and " <off>" for both values, where the marker sits on the line, and that a bare toggle object is listed.